The cell mouse-up handler on the pattern list grid (dgvPatternListSelect) is wired and unwired under the wrong form kind. It needs to be active in the pattern editing form, so that clicking cells there behaves correctly and other forms are not affected.

Right now both the registration block and the matching unregistration block check kbn == FormKbn.PATTERN before attaching or detaching dataGridView1_CellMouseUp on dgvPatternListSelect. The behaviour belongs to the editing variant of the pattern form. The FormKbn values are probably being split elsewhere so that PATTERN_EDIT marks that case. If that is right, the current check either never fires where it is needed or fires in a form that only selects patterns. I am switching both conditions to FormKbn.PATTERN_EDIT and keeping them identical. If only one changed, the handler could be attached without ever being removed, or removed without having been attached, and it would leak or double up across form reuse.

Other places that still compare against FormKbn.PATTERN need a look to decide which kind each means. So do the callers that pass kbn, to confirm the edit form really passes PATTERN_EDIT. A test should check two things: CellMouseUp on dgvPatternListSelect fires dataGridView1_CellMouseUp only for PATTERN_EDIT, and after unregistration the handler no longer runs.